Code-quality cleanup across the AutoCAD helper library. Marker and polyline lookups contain redundant casts, superfluous numeric casts and an unused local variable. These add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as it does now.

In GetMarkers(Document), the query calls Cast<TransientMarker>() on the result of Get(oDoc) before falling back to an empty List<TransientMarker>. The other lookups make the same pattern clear: the collections already enumerate their element type, so the cast does nothing but hand back the same sequence. I drop it and let the null-coalescing operator choose between the sequence and the empty list. That only compiles if Get(oDoc) is already typed as an IEnumerable<TransientMarker> or a derived type. I should confirm that rather than assume it. The null case must still give an empty list.

In Add(Point3dCollection, ...), the local oDoc comes from Docs.Get(nBlockDef) and is probably never read later in the method, so I remove it. Before that I need to check that Docs.Get has no side effect the method depends on. The same kind of cleanup applies to the indexers, the polyline lookups and the (short) literal casts. A test should confirm that marker IDs, and the empty-result case, are unchanged.